TableDesignResultSet does not satisfy the result-set interfaces it claims. Its public getAxis, getColumnsAxis, getRowsAxis, the three getDataCell overloads, getQueryView and getSelector return narrower types than ITableDesignResultSet, IResultSet, IQvContext and IContext declare. C# will not accept such methods as interface implementations, so the class fails to build. That blocks the table-design module and every caller that treats a table-design result as a generic result set or selector context. Callers that hold the class itself should keep its typed return values, and calls made through any of these interfaces should return the same objects.

Today the class exposes typed accessors for axes, data cells, the query view and the selector. Each returns something more specific than what the interfaces promise. ITableDesignResultSet wants an ITableDesignRsAxis from its axis getters. IResultSet wants IRsAxis and IRsDataCell. IQvContext wants IQueryView, and IContext wants ISelector. Java accepts a narrower return type as the implementation, but C# requires an exact match. So nothing currently satisfies these interface members, and the compiler rejects the class.

One option is to widen the public methods' return types, as TableDesignRsDataCell does with getAxisTuple and getResultSet. Here I'd rather keep the typed methods, because callers that hold a TableDesignResultSet probably rely on them. Instead I'll add explicit interface implementations that simply forward to the typed methods. For getSelector, another class in the project already routes IContext.getSelector straight to getSelector instead of through its old helper methods with unclear names. Plain explicit forwarding matches that direction and is easier to read.

The axis getters must be done once for each interface, ITableDesignResultSet and IResultSet, because their declared return types differ. All three getDataCell overloads need forwarding: by index, by column and row, and by column and row tuple. Inside an explicit implementation, an unqualified call such as getAxis(axis) resolves to the class's public method, because explicit members can't be called by simple name. So there is no self-recursion, but I'll check that each public overload really exists with a matching signature. I'll use fully qualified interface names so the table-design and generic IResultSet types don't collide. Other implementers of these interfaces may have the same mismatch and still need a look.

A test should cast one instance to each interface and call every forwarded member. It should check that each call returns the same object as the typed method: the same columns and rows axis, and the same data cell for a given index, coordinate pair or tuple pair. It should also check the query view and selector.